Switching the active hand locks all hand buttons until the server replies. If the reply reports failure, or an error comes back, the buttons stay locked for good and the caller's loader never hides. A failed switch should unlock the buttons and keep the UI usable.

Right now a click that changes the set clears isCanClick. OnSetActiveHandIDCallback returns early when isSuccess is false, so isCanClick is never restored and _setActiveHandCallback is never invoked. In the other file the error branch returns without calling the callback at all. So either kind of failure leaves the buttons dead and the loader stuck. I still want to confirm that error branch is the request path for setting the active hand.

I'll restore isCanClick unconditionally. I'll run UpdateSelectedHandNumber only on success, since a failure shouldn't move the selection. The caller's callback then fires either way: with the new _currentHandIndex after success, or the unchanged one after failure. That way the caller hides its loader without a separate failure callback. The error branch will call callback(false) so it joins this same path. The doc comment on isCanClick needs updating. A test should check that after a failure or an error reply, clicks work again, the selected number is unchanged, and the callback got the old index.